The loop that reads the semicolon-separated file into the Account/Code table is hard to follow. Its names are unclear (STRead, stype, tmp), and the line variable is declared as null on one line and assigned on the next. I want it to read plainly and match the similar loader elsewhere, without changing what gets loaded.

The constructor opens usPath with a StreamReader and loops until ReadLine returns null. Each line is split on ';' and the first three pieces go into the first three columns of a new DataRow in m_data. The names STRead, stype and tmp say nothing about what they hold. The separate null declaration followed by an assignment is noise. I'll rename them to reader, line and parts, and declare and assign line in one statement.

This is a pure rename, so behaviour must stay identical. A line with fewer than three fields still throws on parts[1] or parts[2], and extra fields are still ignored. The comment describing that throw has to name parts instead of tmp. I'm keeping the while(true)/break shape rather than folding the read into the loop condition as the department loader does, to keep this change minimal. A test should load a well-formed file and check the row count and values, and confirm that a short line still throws as before.